Loading the player's own clan uses the wrong operation code. The request for "my clan" goes out as operation 160, but the server now answers that request on operation 179. As things stand, the social screen's clan view probably never gets the player's clan. That means no member list, and the leave, disband and role buttons cannot reflect the player's rank. Loading the player's own clan should use the server's current operation code, and the social screen tests should keep checking the full own-clan flow against that code.

Today `LoadMyClanRequest` passes 160 to its `SocialRequest` base. That code is what goes over the socket when the social screen asks for the player's own clan. This happens when `ConfigureYourClanData` is published with an empty clan name, and again on `Refresh`. The server has moved this operation to 179, so the existing code asks for the wrong thing. The fix is to change the constant in the constructor to 179. Parsing into `ClanDataSnapshot` stays the same, because only the number moves and the response shape does not.

I could add a shared table of operation codes, but the other social requests in the tests (161, 162, 163, 164, 177) are also bare numbers passed to their bases. A one-off refactor for a single code would not fit that pattern. Keeping the number inline in the constructor is the smallest correct change, and it stays consistent with the rest. One thing does need a look: whether 179 is already used by another request in the project. Two request types on one code would make the fake socket's handlers, and possibly the real dispatch, ambiguous.

The tests fake the server by registering handlers per operation code with `ws.On(code, ...)`. Every test that drives the own-clan path registers a handler on 160. Once the request moves, those handlers never fire. The view would then stay empty, and assertions such as the member rows "Ann" and "Me", or the visibility of `LeaveClanButton` and `ButtonLeaveClan`, would fail for the wrong reason. So each `ws.On(160, ...)` becomes `ws.On(179, ...)`. This applies to the role-buttons test, including its second handler that demotes "Me" to member before the refresh. It also applies to the join flow that ends by loading the own clan, the friend-list and joining test, and the leader member-menu test.

The join test registers 161, 162, 163 and the own-clan code together. After the join it must still reload the player's clan from the new code, not from 160. The role-buttons test swaps its handler mid-test and then publishes `Refresh`. That checks that the refresh goes through the same request and picks up the new officer or member role. If any code path still sent 160, these tests would expose it, because nothing answers 160 anymore.

The tests should pin down that the player's clan is requested on 179 and that its answer fills the members list. They should also check that the button set follows the player's role across a refresh. I should leave no handler on 160 in these tests. Otherwise a stale request on the old code could still be answered and hide a regression.